Several test classes repeat the same query, CrowdGenerator.AICharacterList.OfType<MainCharacter>().Single(), to find the armed pedestrian. Only the crowd tests have a shorthand for it, as a private helper. Every test that needs the pedestrian should reach it the same readable way, so the lookup is defined in one place.

PlayerTests, in AnArmedPedestrianWandersAroundWhereItWasPlaced and in a later test, spells out CrowdGenerator.AICharacterList.OfType<MainCharacter>().Single() inline. ZombieTests does the same. CrowdTests keeps its own private static Pedestrian property with that same expression. Every test class derives from the abstract Play base, so the natural fix is to move that property there as a protected static member, documented as the armed pedestrian, shown or hidden. I prefer that to copying the private helper into each class. Play then needs the System.Linq and CRPC usings for OfType and CrowdGenerator. CrowdTests must drop its private copy, since the base now provides it.

Behaviour must not change. It is the same expression, and it still throws if there is not exactly one MainCharacter in the list. The query is still evaluated where the tests call it, after Load(1) and, in the second test, after the frames that run first. In the wander test it must still be read before the CrowdGenerator object is destroyed. So the existing tests pinning pedestrian behaviour stay as the check. No new test is needed for a pure refactor.